Some local names in the level stats code read wrongly. In SetSkullies, the counter called newID is not an ID at all: it counts how many collectables get appended. Its comment says that index i means the same object between runs, which it does not. The ID loop also keeps a redundant flag. These should be renamed and simplified so the code says what it does, with no change in behaviour.

In SetSkullies, newID starts at 0, goes up once for each collectable appended to the collectables list, and then only shows up in the final Debug.Log. It is a count of additions, so I will call it addedCount. The comment above the sort claims that index i names the same object between runs. What the distance sort really gives is a repeatable order in which new entries get appended. The IDs come from CheckSkullyID, not from position in the list, so I am rewording the comment to speak of append order instead. The log text stays "Applied … ID's to Skullies", so anything that watches the console sees the same message.

In CheckSkullyID, breakWhile starts true, gets newIntFound copied into it at the end of each pass, and then controls the do-while. Looping on newIntFound directly means the same thing: another full pass whenever a bump happened. That matters because a raised value can clash with an entry checked earlier. The initial true has no effect because the body always runs first in a do-while. I still need to check that newIntFound is reset to false at the top of each pass, because otherwise the loop never ends. The same reset was needed before this change. I am doing the same kind of renaming elsewhere, for example didThings to teleporting and floorDist to floorHit. A test should pin that behaviour is unchanged: the append count gets logged, and the ID bumping still skips over adjacent taken values, so 1500 and 1501 taken lead to 1502.